The offset correction for detector data always forces each corrected sample through a 32-bit integer conversion. If the samples or the computed offset carry fractions, that conversion rounds the result. If the sum falls outside the int range, it throws. Either way, callers never get the plain sum of sample and offset. Corrected values should come back in the same type as that sum, with nothing lost. Two event handler names also do not match the events they handle, which makes wiring hard to follow. They should be named after the channel and hardware-layer events they subscribe to.

The offset routine builds a deferred query, data.Select(x => Convert.ToInt32(x + computedOffset)). The caller materializes it with ToArray while still holding the lock. Every corrected sample therefore becomes an int no matter what type x + computedOffset has. If that sum is floating point, Convert.ToInt32 rounds to the nearest integer, with halves going to even. If the sum is out of int range, it throws an OverflowException from inside the ToArray call, under the lock. If the sum is already an int, the call does nothing. In every case it decides the output type that callers see.

I want the query to yield x + computedOffset directly, so the element type is whatever that addition produces. The declared return type and whatever consumes the array probably need to follow, and those live elsewhere. I still need to check each caller, because any caller that quietly relied on integer output would now get a different type or different values. The other obvious option is to keep the conversion and only pick a better rounding mode. I reject it because it still decides precision for every caller, which the correction step should not do.

While I am here I am renaming the handlers. Device_OnPreflightBegin is attached to m_Channel.OnPreflightBegin, so it becomes Channel_OnPreflightBegin, which matches Channel_OnSequenceEnd. HardwareLayer_DataAvailable handles DataReceived, so it becomes HardwareLayer_DataReceived. The subscribe and unsubscribe sites must use the same new names. That matters in Dispose, in SetChannelCommand, and in the Connect/DisconnectDataAvailableEvents pair. If one side keeps the old name, the code would not compile, because that method no longer exists. The Dispose comment still holds: it assumes SetChannelCommand has run and m_Channel is not null.

A test should feed samples together with an offset whose sum has a fractional part, or is near the int limits if the types allow that. It should then assert that the returned values equal x + computedOffset exactly, with no rounding and no exception. A second test should connect and then disconnect the hardware-layer events, raise DataReceived, and check that the handler no longer runs. That confirms the renamed handler detaches correctly.